Searching stock-up detail lines through SearchShippingStockupDetails with paging and a customer filter returns an incomplete page. When I ask for the first page of a given size for one customer, I get fewer lines than exist, and sometimes none, because another customer's lines seem to take up the page and are then thrown away. A filtered, paged search should return a full page of that customer's lines, so screens that page through one customer's stock-up work reliably.

The symptom suggests the CUSTOMER_ID condition is applied after the page has already been cut. That would happen if the stock-up detail query applies only the fields it knows belong to the detail rows, pages and sorts by SHIPPING_ORDER_ID, and then narrows the result by customer in memory. With two orders sorted ascending, page one would hold the first order's lines, and filtering for the customer of the later order would leave nothing. I still need to look at where the search builds its query to confirm this. The fix belongs there: the customer condition has to become part of the query, probably through a join to the order header or a customer column on the rows, so that paging counts only matching rows. Post-filtering and then fetching more pages would be the tempting patch, but it breaks page numbers and totals, so I won't do that.

The test should reproduce the failing case exactly. It creates two orders for two customers whose names carry the run suffix, stocks them up through AutoStockup, and checks that no result is "N". It then filters on both order ids with In and on the customer of the order that sorts last by ordinal, using page size 2, page 1, ascending by SHIPPING_ORDER_ID. Picking the last-sorting order is deliberate, because that customer's lines would fall off page one if paging ran before filtering. The test asserts exactly two lines, each carrying that order id and that customer.